When an insert or similar database call hits an OleDbException other than the Access "currently locked" error, the retry loop keeps running the same statement forever and the application hangs. Only the lock error should be retried; any other database error should surface to the caller.

Each of the three retry loops catches System.Data.OleDb.OleDbException. It counts and retries only when the message contains "Could not update; currently locked". In that case it may call ShowAccessErorrandSetConnection(ref connection), which resets loop and can reassign the connection. For any other OleDbException nothing happens: loop stays true, so the same statement runs again with no limit. The existing comment in the first method already says so. A constraint violation or syntax error therefore spins forever instead of failing.

The smallest fix is an else branch that rethrows with a bare throw, which keeps the original stack trace. I'm not adding a general retry cap, because the lock path already has its own counting and prompt. In the first method a later catch (System.Exception e) comes after the OleDb catch on the same try. A throw from inside a catch block isn't caught by a sibling handler, so the rethrow goes straight out to the caller. I still need to check that callers expect these exceptions rather than an id. I'll also update the comment. A test should fake a non-lock OleDbException and confirm it is thrown once, with no retry. A second test should confirm that the lock message still retries.